Several board behaviours are broken and none of them has a test. When a bomb and a rocket go off together, a cell where two lines of the blast cross is hit twice, so a caged jewel there loses both cage and jewel, while a caged jewel on a single line only loses its cage. Frogs and high jellies have no picture and fail as soon as they are placed. Trap dust can run several cells in one turn. And a level won with moves left can hang in the bonus round when nothing on the board can become an item. Each of these needs a play test.

The fixes live in the grid and sprite code. In the combined bomb-and-rocket blast, the grid loops over offsets and adds every valid block in each column and each row to matchblocks. It does not check whether the block is already in the list, so crossing cells go in twice and take two hits. For dust, ChangeDustLayer scans cells in order. A dust layer that moves into a cell scanned later is found again and moves again. The frog and high jelly lookups index blockBlockerName, which has no FROG or HIGHJELLY key, so building the sprite throws.

In this test file I want one test for each, written the way a player would see it. For the blast, I put the two items next to each other and cage two jewels: one where a column and a row of the blast cross, and one on a column alone. Then I tap. I don't pin the exact outcome. I only assert that the two cells end up the same way: both jewels gone or both still there, and both with the same layer type left. Any double hit breaks that equality, and the test doesn't depend on exactly how much a cage can take.

For the pictures, placing the blocks must not throw. The frog should read "frog" and a high jelly with life 2 should read "highjelly_2". I expect the life number to be appended to the name, but the branch that builds it still needs a look.

For dust, I put one dust layer at the corner and call ChangeDustLayer once. It should report exactly two changed layers: the old cell and the one new cell. GetDustLayers should return a single dust cell, and the origin should now hold TRAP_INIT_DUST. If the dust kept moving after its first step, the count would go up and the origin check could fail.

The bonus-round case is the hardest to pin down, because it fails by never finishing, not by giving a wrong answer. I clear the level with one tap, step frames until jewelBlast is active, and then fill every cell with blocks that probably can't be turned into items. I run Engine.Run(15f) on a task with a 60-second wait, so a hang shows up as a clear failed assertion and doesn't stall the whole test run. After that, ClearPopup must be open. The cause of that loop is probably that the bonus round keeps looking for a block to convert; I still need to check that code.